In the method that totals the export transactions, GetTransactions, the running sum and the counted-rows tally are held in locals with no meaning in their names (num and num2). That makes the totalling and balance-preview logic hard to follow and easy to get wrong when someone edits it. Please give those locals descriptive names so the method reads clearly. Nothing the user sees should change: the sum label, its colour, the row count and the previewed new balance must stay exactly as they are for every combination of the checkboxes and selections.

GetTransactions walks dtExportTransaction.Rows. When boolChecked is false it takes every row; when it is true it takes only rows whose RSelect is non-null and true. For each row it takes Amount, negated when checkBox1 is ticked, and adds it to a decimal accumulator, while an int counter goes up once per row. The sum goes to toolStripLabel2 in N2 format with the current culture, coloured positive when it is zero or above. The count goes to toolStripLabel8. Then decNewBalance becomes the sum alone when checkBox2 is ticked, or the sum plus decCurrentBalance otherwise.

The trouble is only the names. num and num2 say nothing, and the comments further down talk about "the sum" and "the exported sum", so a reader has to map those words back to num by hand. I'll rename num to decSum and num2 to intRows. The prefixes match the dec and int style already used in decNewBalance and decCurrentBalance. I'm leaving the duplicated branch bodies alone and not pulling out a helper or merging the two conditions, even though the loop invites it. This task is strictly about readability with no behaviour change, and reshaping the control flow would widen what a reviewer has to check.

Every use has to move together: the declarations, all four additions, both increments, the label text, the sign test for the colour, the count label, and both decNewBalance assignments. If one is missed the build fails, because the old names won't exist anymore, so the compiler catches anything left over. Both locals are method-scoped, so nothing outside the method is affected. I'll check that no other local in the method is already called decSum or intRows. The existing comments already describe the sum and the balance, so they need no edits.

No new test is strictly needed. If the form has coverage, it should confirm the results are the same as before. With checkBox2 ticked, a balance of 10 000,00 and a sum of 1 000,00 previews 1 000,00; with it unticked the preview is 11 000,00. A zero sum still uses the positive colour, checkBox1 still flips the sign, and the row count is unchanged for both the selected-only and all-rows paths.